Several things in the wholesaler integration break in everyday use. A product with no brand, or with no category list, aborts the whole full offer download. Deleting a category from the tree's context menu in the settings tab fails. The price-change dialog throws when no price level is picked. HTTPS feed addresses are rejected. Shop category names containing & or " need to survive saving. When two category rules give the same price, modes 2 and 3 must apply that price rather than fall back to the customer price. Each case needs to work and be covered by tests.

In the full download loop the brand filter calls KategorieModel.ListaProducentów.ContainsKey(nowyTowar.ProducentNazwa) even when the brand is empty. The same loop then splits ProducentNazwa on ';' and reads item.Kategorie.Kategorie without any guard. When a product has no brand element, ProducentNazwa is probably null. ContainsKey with a null key throws, and so does Split on null. A product with no categories element fails on the category lookup. One such product kills the whole offer. I plan to run the dictionary lookup only for a non-empty brand, to treat a null brand as "", and to use null-conditional access on the category list. The two price blocks also swallow exceptions with nothing but a comment. I'll log those failures through Log.Error with the product symbol, so an error in a price does not vanish.

The delete handler in the settings tab calls RemoveObject first. After that it reads treeListView.SelectedItem.RowObject to get the ID for PrzeszukajDzieci. By then the selection is most likely gone, so the handler throws. The shop categories branch has the same pattern. The fix is to capture the Kategorie being removed before calling RemoveObject, then use its ID. While I'm in that area, the subcategory builder skips the first path element by comparing each element to podkategorie[0]. That also drops any later element whose name matches the first one. Iterating over Skip(1) expresses the intent directly.

ZmianaCeny checks comboBoxRodzaj for a selection but then calls ToString on comboBoxPoziomCeny.SelectedItem without checking it. A category saved with an empty price level leaves nothing selected, so Save throws. I'll add the price-level selection to the same condition. The dialog then falls through to its refusal path and leaves NowaCena null. I'd rather refuse than guess a default level, because a wrong level would silently change prices.

The address check accepts only "http://". I'll also accept "https://" and reword the log message to name both prefixes. The existing ftp case still has to report the prefix error.

Two behaviours here I have not traced yet. The first is how the tab writes the categories file. A kategoriaNaSklepie value with & or " must reload unchanged, and I still need to check whether the writer escapes attributes properly. The second is modes 2 and 3 of the price calculation when both lamp rules produce the same value. The expected result is that rule's price, not the customer price. My guess is that a strict comparison mishandles the tie, but I still need to look.

The tests should pin down each point. The first test rewrites the feed so lamp 103 has no brand and plate 102 has no category list. It then runs SaveFullXML directly and expects products 101, 102 and 103. Plate 102 should get an empty NazwaGrupy and lamp 103 a null ProducentNazwa. The price test sets "złotych" +5 for lighting and expects 113 in both modes 2 and 3, against the customer price of 108. A UI test opens OknoGlowne, selects "Ogród", clicks the "Usuń" menu item, saves, and checks that both escaped names reload intact. It then opens ZmianaCeny with an empty price level, enters an amount, saves, and expects NowaCena to be null. A timer closes any message box that appears. Finally, an https address must not produce the prefix message.